The editor test files each carry their own copy of the same small helpers. One reads a menu path from a MenuItems method's [MenuItem] attribute. Another runs the host and asserts a zero exit code. A third runs editor code in-process from the project folder and puts the working directory back afterwards. The copies already differ in name and visibility, and each new test file is tempted to add another. I want one shared way to do each of these on the test project object. That keeps the tests short and consistent, and fixes any behaviour, such as restoring the working directory, in one place.

In this test file a private static Menu(method) reflects over ModApi.Editor.MenuItems to get the menuItem string of the method's UnityEditor.MenuItem attribute. Three tests pass it to project.Run with "CreatePartModelImportDataSet". Another file has the same thing as MenuPath. A third has an internal static MenuPath that relies on using directives for ModApi.Editor, UnityEditor and System.Reflection. The third copy was probably internal so other test classes could borrow it. The accessor now has three copies under two names, and nothing but habit keeps them the same.

The move test also does something by hand. It saves Environment.CurrentDirectory, switches to project.Root, calls UnityEditor.EditorHostInput.BeginSession, invokes AssetPostprocessor.OnPostprocessAllAssets by reflection with the moved-asset arrays, asserts that the XML exists again, and restores the directory in a finally block. Nothing in that is specific to this test. Any test that calls editor code directly instead of through the host process needs the same setup and teardown. Written inline, it is easy to leave out the restore or the new session.

I think EditorProject is the right place for all of this. Every test already makes one, and it already owns Root, Run, Output and ExitCode. MenuPath becomes a public static on EditorProject, because it depends on no particular project. That also means adding the System.Reflection import there. The other option is a separate static helper class. But the tests already reach for the project, and EditorProject.MenuPath reads well at the call sites. In this file the call sites change from Menu to EditorProject.MenuPath. The other two files drop their own copies and the usings that only those copies needed.

For the in-process case I'll add an InProcess(Action) method. It saves the current directory, changes into Root, begins a new editor session, runs the action, and restores the directory in finally. It should also capture Console.Out into a StringWriter and return the text. Then tests can assert on what editor code printed, and nothing leaks into xunit's output. Console.Out must be restored in the finally block as well, or a thrown assertion would leave the console redirected for later tests. The assertion inside the move test stays inside the lambda, so an exception still passes through the restore.

The other file also has a Run(project, steps) wrapper that asserts ExitCode == 0 with the output as the message. That belongs on EditorProject as RunChecked, which pulls in Xunit there. I'll normalise "\r\n" to "\n" in its output, since the other file's tests slice that output by substring index. This file's tests call Run and then Assert.Equal(0, project.ExitCode) separately. I'll leave those alone for now rather than change more than the duplication needs.

Nothing here should change behaviour, so the existing tests are the check. The three import-data tests must still open the same menu and produce the same output. The move test must still see the XML restored when a style asset moves from Assets into the styles folder. It's worth checking that the working directory is back to what it was after InProcess, even when the action throws. Otherwise tests run after it could resolve relative paths against a deleted temp project.